When the overview is built locally from loaded rows, the status and sync-action count dictionaries still use explicit `(long)` casts on `LongCount()`, which already returns a long. The casts are noise, and the count expressions should read cleanly with no change in behaviour.

When every requested id is already loaded in `localRows`, the method builds a `ComparisonOverview` itself. It groups rows by `StatusKey` and by `SelectedSyncAction.Action` and maps each group to `(long)group.LongCount()`. `LongCount()` already returns `long`, so the cast converts nothing. It only suggests that some narrower type is involved, which misleads readers and may trigger a redundant-cast analyzer warning. Otherwise the code calls `session.GetOverviewAsync`.

I will drop the cast in both `ToDictionary` selectors. The value type of each dictionary stays `long`, so the call still matches whatever `ComparisonOverview` expects, and I am leaving the readable-content counts alone. Other files are changing in the same effort, probably similar redundant-cast cleanups, and they still need a look to confirm none of them changes an inferred type. Because behaviour is identical, no new test is needed. An existing test that checks the local overview counts against the session-computed ones should keep passing.